When several file patterns are entered, a file that matches more than one of them is processed once per match. A second replacement pass can change it again, and it can then appear twice in the changed-files list. Each file should be handled and listed at most once per run, whatever patterns match it. The Replace button also stays clickable while a run is in progress, so a second run can start on top of the first. Finally, message box titles should appear in the selected language as soon as the program starts.

Right now the run splits the pattern box on spaces and calls Directory.GetFiles separately for each pattern. Every returned path goes straight to DosyadaDegistirmeIslemiYap. So "*.txt *.t*", or the same pattern typed twice, sends a file through the replacement twice. The existing comment already admits this. The fix I want is a per-run HashSet of paths, created before the pattern loop, with a file skipped when Add returns false. That way a file is processed only on its first match. I prefer this to collecting every pattern's results first and de-duplicating afterwards, because it keeps the streaming loop and the DoEvents progress as they are. The paths all start from the same klasorTextBox.Text root, so the same file should produce the same string under any pattern. The default case-sensitive comparer is probably fine for that, though I'd like to confirm it. The set is local to the run, so a later run starts fresh. I'll rewrite the comment to describe the new behaviour.

The second problem comes from DoEvents. While files are processed, the UI handles input. The group boxes, the About button and the Close button are disabled during the run, but degistirButton is not, so the click handler could probably re-enter mid-run. I'll disable it together with the other controls and re-enable it in the matching restore block.

Third, at startup the settings are read and then the language file is loaded with Dil.DilDosyasiOku, but message box titles are never refreshed from it. Genel already has a routine for that. I'll call it right after the language file loads and before DilDosyasiUygula, since it depends on the loaded text. I should check that it doesn't fail when keys are missing.

Tests should cover a file matched by two patterns being changed once and listed once, the Replace button being disabled during a run and enabled afterwards, and message titles appearing in the chosen language on first launch.